Two helpers in the sales system disagree with what users expect. Looking up an address by a lower-case code should find it, since SQL Server matches codes regardless of case, but the lookup is case-sensitive. Spelling out 120000 in English words, as invoices need, should read "One Hundred Twenty Thousand". Both should work, and the tests should cover them.

The test for FuncLoadList.SearchAddress reads the first row of TB_BaseAddressInfo and looks it up with Addr_Code exactly as stored. That only exercises an exact match. Under SQL Server's usual collation, a code typed in another case should still resolve, so I want the lookup to find the same "code-name" string when given the lowered code. My guess is that the current comparison is a plain string equality, or a filter that is case-sensitive, and it needs to compare without regard to case, not make callers normalise the input. Related work on the devanning data puts ont8 and ONT8 under one destination, which fits the same rule. The expected value stays the trimmed Addr_Code and Addr_Name joined by a dash.

For GetEnString, the existing cases are 101, 1005 and 1000000. They never reach a thousands group that has both a hundreds part and a tens part, and 120000 is that case. I still need to check how the thousands chunk is built, probably a missing word or a wrong split in that group. The test should assert "One Hundred Twenty Thousand" exactly and leave the existing cases unchanged.